Dragging a field from one cell to another in the report grid misbehaves under Mono. A plain drag should move the field, Ctrl should copy it and Shift should link it. Under Mono the modifiers are ignored, a drag can end with no drop at all, and a second drag onto the cell where the previous one ended can reuse the old outcome. The cell-content tests also assume the Windows key-state values, so they do not show what happens on Mono. Field drags should behave the same on both platforms, and the tests should cover it.

The grid's `SetDDEffect` switches on `DrgEvent.KeyState`. It expects 1 for the left button, plus 4 for Shift and 8 for Ctrl. Mono leaves the button and the modifiers out of KeyState, so a plain drag arrives as 0 and matches none of the cases. The effect then stays at whatever it was before the call. DragOver also returns early when the pointer is still over the same cell as last time (`mLastRangeForDrop`). On Windows that is harmless, because the previous effect carries over. Mono starts each DragOver without the last effect, so that early exit leaves the effect at None and the drop never happens.

On the grid side, I plan three changes. `SetDDEffect` ORs in the button bit and reads Shift and Ctrl from `ModifierKeys`, so 0, 4 and 8 become 1, 5 and 9. DragOver remembers the effect it last set and restores it on the same-cell exit. DragEnter clears the last range, so a new drag works out its effect afresh even over the cell where the previous drag ended. I prefer this to special-casing Mono. The Windows path is unaffected, because ORing in bits that are already present changes nothing.

The button bar also needs two changes. Its `DoDragDrop` allows only Copy and Move, which would suppress a Shift link, so Link has to be allowed too. The press that the picture forwards to a field also arms a drag whose release never reaches the field, so `_mouseDown` is reset there.

This test file mirrors how Mono raises the grid's events. `DragTo` and `DragField` should default to KeyState 0, and the copy and link assertions should pass 8 and 4 instead of 9 and 5. The helper currently enters over the first cell, raises a DragOver there, then builds fresh args at the target and raises another DragOver. That detour conveniently changes the cell, which hides the stale-range problem. I will drop it and enter straight over the target, raising one DragOver on the same args object before the drop.

The test already drags twice onto `CellAt(2, 3)`, once with Ctrl and once with Shift. Without the reset in DragEnter, the second drag would hit the same-cell exit and reuse the effect of the first. With the reset, it recomputes and must report Link.

One thing I need to keep in mind is that `ModifierKeys` reads the real keyboard. In the test no keys are held, so the outcome depends only on the KeyState passed in. The assertions should pin down three things: Move for a plain drag that relocates the field, Copy for 8, and Link for 4. For both copy and link, the source field must stay where it was and the target cell's display string must read "Quantity Costs".